Opening a saved work-in-progress level from the WIP list carries over state from whatever was edited before. The completable status of the previous level is reused instead of the opened level's own, and the previous play-through track still shows. Each opened level, and each new one, should start with its own completable status and no leftover track. Without this, an uncompleted level can look ready to upload.

When a WIP entry is clicked, the handler sets LevelBuilder.LevelName, the serialization engine and CreateNewLevel = false, then loads the LevelBuilder scene. It never touches LevelBuilder.IsCompletable, so that static keeps whatever the previous session left. If I test a level to the win screen, save it, and then open another WIP entry, that entry inherits the "completable" flag. PlayerTracker.LatestPositions is also static and survives the scene load, so the old track is redrawn. The fix is to set IsCompletable from the entry's own completable column (== 1) and null LatestPositions before loading. The "new level" button needs the same reset of the track. The wiplevels.txt record already carries the flag, so reading it there is simpler than having LevelBuilder reload it.

The test saves a completed "Trial" level, then opens a stored level "Walled" whose last field is 1. It clicks "Save and Upload" and expects the "complete your level" popup, and expects positionCount of 0 on both the opened builder's track and a fresh NewLevel's. That expected popup needs a careful look against how that last field maps to completable. The other changed file gives the video clips a length, probably so the scene flow advances under the test host.